The per-type read and write routines in Card2Serializer_1 (SociatyInstituteConfig, SociatyTreeConfig, SociatyBossConfig, EquipWashingConfig and others) are private. No other serializer model in the assembly can use them. We want another model that handles the same Card2pb config types to produce and accept exactly the same wire format, without keeping a second copy of every reader and writer that can drift out of sync. The routines should be usable from elsewhere in this assembly. They should not become part of the public surface of the type model.

Today Card2Serializer_1 holds one static Read and one static Write overload per message type, and each is private. The SociatyTreeConfig writer emits its integer fields in field-number order and then any extension data. The SociatyBossConfig writer puts fields 1 and 5 out as unpacked integer lists, and its reader accepts packed and unpacked forms. The EquipWashingConfig writer writes field 8 by calling the EquipInheritCostTable overload for each entry. Every writer first checks the exact runtime type and calls ThrowUnexpectedSubtype for a derived instance. Every reader loops on ReadFieldHeader until it returns zero and merges into any obj passed in. All of this is right. The only trouble is that nothing outside the class can reach it.

The need comes from a second model, Card2Serializer_3. It is a separate TypeModel with its own static knownTypes table. That table maps EquipInheritCostTable, EquipWashingConfig, SociatyBossConfig, SociatyInstituteConfig, SociatyTreeConfig, PvpConfig, MysteryShopConfig, QiyuModulesConfig and many more to the case numbers of its Serialize and Deserialize switches. Those cases have to end up in a reader or writer for the type. Card2Serializer_3 is a different class, not another part of Card2Serializer_1, so a private overload on Card2Serializer_1 cannot be called from it.

I see three other ways to do this. First, I could copy the bodies into the new model. That doubles a large amount of field-by-field code, and any fix to one copy would have to be repeated by hand, which defeats having one wire format. Second, I could make the methods public. That puts raw ProtoReader and ProtoWriter entry points on the public API of a public type model, which callers should not depend on. Third, I could fold the new model into Card2Serializer_1 as another partial part. That does not fit either, because each model keeps its own knownTypes dictionary and its own case numbering. Internal is the narrowest change that works: the new model can call Card2Serializer_1.Read and Card2Serializer_1.Write, and nothing leaves the assembly. The signatures, bodies and overload sets stay exactly as they are, so calls inside Card2Serializer_1 resolve just as before.

The same change has to reach every overload the new model dispatches to, not just the ones in this part of the class. The PvpConfig, MysteryShopConfig, QiyuModulesConfig and StarSign readers and writers live in other parts of the partial class and need the same change. I still need to check the SociatyInstituteConfig writer and the EquipInheritCostTable pair, because Card2Serializer_3 lists both types. The EquipInheritCostTable writer is called internally by the EquipWashingConfig writer, and that call keeps working either way. A direct case for EquipInheritCostTable in the new model still needs it reachable.

Some edge cases must stay intact when the routines are reached from the new model. A null obj passed to Read still creates the instance on demand. A non-null obj is still merged into, not reset. A derived instance passed to Write still throws rather than silently losing members. The packed and unpacked list handling for SociatyBossConfig does not depend on the caller.

A test should round-trip each shared type through Card2Serializer_3 and compare the bytes with what Card2Serializer_1 produces for the same object. It should also deserialize those bytes with each model and compare the results. It should cover SociatyBossConfig lists in both packed and unpacked encodings, and EquipWashingConfig with several nested cost-table entries. It should check that a subclass passed through the new model still hits ThrowUnexpectedSubtype.